Route snapping loses the vehicle when a road bends across north, for example from a bearing of about 350° to about 10°. Snaps on the new leg are rejected as too great a turn, so the snapped stationing stops advancing even though the vehicle is clearly still on the road. Snapping should follow such a road as smoothly as any other gentle bend.

In the snapping loop, each candidate x1 ahead of x0 is checked twice for bearing. Its bearing is compared against the drive bearing, if there is one, and against x0's bearing, each time as Math.Abs of a plain subtraction tested against SnapMaxBearingChange. Because bearings wrap at 360, a 350° segment next to a 10° segment gives a difference of 340 rather than 20. That fails the limit, and every candidate on the far side of north is dropped. The fix is to measure the smallest signed angle between the two bearings, and GisHelper.AngleDiffSigned should do that. I take its absolute value so the existing `< SnapMaxBearingChange` checks keep their meaning. I use the helper rather than adding a `% 360` at each site. Plain modulo still gets the sign and the 180° fold wrong, and the two checks should share one definition. I should still confirm that AngleDiffSigned returns values in the ±180 range for both argument orders, and look for other raw bearing subtractions in this class.

The test drives a line at 350° then 10°, with a fix every 20 m up to 380 m. It asserts that LastSnapRouteStacionaza ends near 380, within 370 to 390. Under the old comparison, snapping would stall near the bend.